The report folder name is built with a hard-coded backslash between the app name and the dated "Report…" part. That ties the path to Windows separators and bypasses the file-system service the rest of the path code uses. The folder name should be composed the same way as other paths here.

Right now the folder name comes from a format string of the form "{0}\\Report{1}{2}{3}". That glues Branding.AppName to the dated name with a literal backslash. The very next line then passes the result through Services.FileSystem.Path.Combine with the Personal folder. So half of the path goes through the wrapper and half is joined by hand. The hand-built separator won't be right anywhere but on Windows. It also escapes any faked file system behind Services.FileSystem, so a test can't rely on the wrapper to shape the path. I'll keep string.Format only for the "Report{year}{month}{day}" part and join it to the app name with the same Path.Combine.

The unpadded date stays as it is. The comment already says it can collide, for example 23 January and 3 December 2012 both give "Report2012123". The _01, _02 suffix search is meant to cover that and should keep working unchanged. Other files are moving to the Services.FileSystem and Services.Communications form in the same way, so this fits. A test should check, through the wrapped file system, that the final path is Personal, then AppName, then ReportYMD. It should also check that the first free suffix (_03 when _01 and _02 exist) is still picked.